In the database validation code, the catalog and SQL Server host checks name their stack tracer with a single letter, `t`. This is harder to read than the rest of the Database namespace, which is being tidied up. The tracer variable should get a descriptive name. Validation behaviour and logged output must not change.

CheckCatalogSyntax and CheckSqlServerName each open a StackTracer in a using block. CheckCatalogSyntax logs the catalog name and CheckSqlServerName logs the server host. Each throws a ValidationException on bad input: IDS_ERROR_EMPTYHOST for a blank host, and an empty or invalid catalog name for the catalog, where IDS_ERROR_INVALIDCATALOGNAME is the code for an invalid one. When the checks pass, each calls ReturnValue<bool>(true) on the tracer. The only problem is readability. The variable is called `t`, so a reader has to look back to the declaration to see that it is the tracer. The same cleanup is happening nearby, where Hungarian-style names like lpszSqlFile are being renamed and temporary result variables are being inlined.

I rename `t` to `tracer` both where it is declared and where ReturnValue is called, so nothing else changes. I considered dropping the variable and using a bare using statement, but the tracer is still needed for ReturnValue, so a name is required. The rename is local, so no callers need updating. No new test is needed. The existing validation tests, if there are any, should still pass: blank host, blank catalog and invalid catalog throw the same messages, and valid input returns normally.